Using a pill meant for one person from the bag does not work properly today. It should open the team panel and let the player pick who takes it. Pressing sure with no member picked should be refused, and picking the hero should use up one pill.

Right now Panel_PlayerTeam is registered through the plain generic Prefabs.Register<PlayerTeamHPPanel>. That means the member cell template, PlayerTeamCell, is a child inside the panel itself. When the panel spawns, that cell wakes along with it and hears the team count before the panel has given it the potion. So the one-person pill flow breaks before the player can choose a taker. My plan is to make the cell a prefab of its own. I'll register the panel with a builder that fills PlayerTeamHPPanel, deactivates the in-panel cell, and points PlayerTeamCell at a separate asset made with Prefabs.CreateAsset("PlayerTeamCell", typeof(PlayerTeamCell)). Clones are then created only when the panel decides, and by that time the potion is set. The deactivated original probably just sits idle, but I should check that nothing else iterates over it.

A test should give the player three yao_exp_01 and use one from the bag. It should check that the team panel appears and that pressing SureBtn without a selection shows 请选择角色 and leaves the count at three. Then it should select the clone cell's selectBtn and press sure, and check that the count drops to two, the panel closes, and the bag shows "2".